The field-dispatch methods in the message classes all wrap the last-digit computation in redundant parentheses, as in `int switchVar = (fieldId % 10);`. The grouping adds nothing and reads as noise across many files. The expression should be written plainly, with dispatch behaviour unchanged, so the pattern is uniform and easier to read.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute `int switchVar = (fieldId % 10);`. They then switch on the last decimal digit before the exact compare against IDs such as 340160 or 11708022. The outer parentheses around a single modulo expression on the right of an assignment change nothing, because assignment binds more loosely than `%`. They are only visual clutter.

I could leave them and just add a style rule, or restructure the dispatch. But the task is purely cosmetic, so I will only drop the parentheses. The doubled parentheses in the inner `if ((fieldId == 340160))` checks are redundant the same way. I leave them alone for now to keep this pass narrow and low-risk. The same pattern appears in many other message classes under the local names switchVar, fieldGroup, tmp, cIdx, b and others, and all of them get the same edit. That includes the variants that assign into a predeclared local and the ones where the value is computed but the method just returns null.

There are no edge cases. `fieldId % 10` gives the same result for negative IDs with or without parentheses. The existing dispatch tests, or a simple round trip of get, set and getFieldDef for each known field ID, should pass unchanged. The build should show no new warnings.